The distance formatting code hard-codes its unit conversion factors: 100 centimeters per meter, 1000 meters per kilometer, 12 inches per foot and 5280 feet per mile. It already uses the shared conversion constants for feet-per-meter and miles-per-meter, so the same facts live in two places and can drift. Use the shared conversion constants everywhere in this code and drop the redundant local temporaries in the number-formatting and parsing helpers. Formatted output, unit choice at each threshold, and parse results must stay exactly the same.

The formatting method chooses units by thresholds. In the metric branch it works out display centimeters with a local `centimetersPerMeter` of 100. It moves to kilometers when `Round(displayDistance) >= 1000` and divides by a literal 1000. It uses meters when the rounded centimeters reach 100. The imperial branch already reads `Constants.FeetPerMeter` and `Constants.MilesPerMeter`, but it multiplies by a bare 12 for inches and compares against a bare 5280 for miles. So two of the conversion facts come from the shared `Constants` class and four are literals or locals here. That mix is the whole problem.

I'll point every one of those uses at `Constants.CentimetersPerMeter`, `Constants.MetersPerKilometer`, `Constants.InchesPerFoot` and `Constants.FeetPerMile`, and delete the local const. Nothing else is meant to change with this, so first I need to check that `Constants` already defines those four members with the values 100, 1000, 12 and 5280. I also need to check their types. If `MetersPerKilometer` were an integer, `distance / Constants.MetersPerKilometer` would still be floating-point division because `distance` is a double. The `>=` comparisons against `Round(...)` stay numeric comparisons either way. The obvious alternative is to keep local consts in this method, but that repeats what the shared class is for, so I won't do it.

While I'm here I'll fold two throwaway temporaries into their return statements. The number formatter returns `displayValue.ToString(format)` directly. The instance parse method returns the result of its conditional expression directly. That conditional still parses text without units as meters when `System` is Metric, as feet for any other system, and falls back to `Units` when `System` has no value. These are pure inlines with no change in evaluation order or side effects.

Tests should pin behaviour at each boundary so any swapped or mistyped constant shows up. For metric, check a value whose rounded meters land just under 1000 against one that rounds to 1000 or more. Check the same around 1.00 m using rounded centimeters, and check that zero still goes through its own branch. For imperial, check distances whose rounded feet fall either side of 5280, and check an inch-range value. This is the point where the multiplier now comes from `InchesPerFoot`. Finally, check that parsing unitless text with `System` set to Metric, set to a non-metric value, and unset gives the same numbers as before.